The host's only way to manage Arena bots during a run is to type console commands: arena_bot_add, arena_bot_remove and arena_bot_survivor. These are hard to find and awkward to use mid-match. The host wants the same controls inside the game's own UI, reachable from the Esc pause menu. From there they should be able to cycle the survivor for new bots, add a bot, remove the newest bot, and see the current status. A client's pause menu must not show these controls, because only the server can act on bots.

Right now the plugin registers three ConCommands flagged SenderMustBeServer. Each one calls into ArenaBots.Instance (Add, Remove or NextSurvivor) and logs either Status or SelectionName. Nothing else in the UI exposes these actions. The J18 test drives bots through those commands. It also still runs arena_bot_add in the lobby, where, as its own comment says, the command does nothing because no match exists yet.

I'll add a separate host-only component. When NetworkServer is active, the plugin is Active and an ArenaBots instance exists, it looks for an open PauseScreenController with a mainPanel and adds an "Arena bots" button to it. That button opens a small panel parented under the pause screen, so closing the pause menu also closes the panel. The panel has a survivor button that cycles on click, Add bot, Remove bot, a live Status label and Back. Every frame it refreshes the survivor text and the status from ArenaBots. I'm removing the console commands instead of keeping them alongside the panel, so there is one path for bot control.

I'll update the J18 test to reach the controls through the menu. It needs two Escape presses, because the first one closes the reward picker. Then it clicks Arena bots, clicks Commando to cycle to Captain, and clicks Add bot. The test keeps the existing assertions: "Spawned Bot 2 - Captain", and "No bots to remove." after three removals. The no-op lobby command goes away. A client-side test should confirm that the client's pause menu has Resume but no Arena bots entry.